The stamping command code, and several other operation handlers in the command-line tool, have collected small readability problems. Casts are wrapped in extra parentheses, and the spacing around them is inconsistent. One type name is fully qualified for no clear reason. Elsewhere there are misleading local variable names and locals that are declared but never used. Nothing is functionally broken. The code should be tidied so it reads consistently and names say what they hold, which makes the handlers easier to review and maintain. Every operation must keep behaving exactly as it does now.

In the stamping handler, the stamper's colour is set with a fully qualified `System.Drawing.Color.FromName(toolkitArgs.StampColor)`. A switch on `toolkitArgs.Operation` then calls the matching stamper method for each case. Every case passes `(int)toolkitArgs.XCoord` and `(int)toolkitArgs.YCoord`, but the writing drifts from call to call. Some wrap the cast in an extra pair of parentheses, such as `((int)toolkitArgs.YCoord)` or `((int)toolkitArgs.XCoord)`. One has the spacing `(int)toolkitArgs.XCoord,(int) toolkitArgs.YCoord`. These forms compile identically, so the only cost is noise. A reader has to stop and check whether the extra grouping means something, such as a cast applied to a larger expression.

I want every call to read the same way: a plain `(int)` cast on each coordinate, one space after each comma, and no wrapping parentheses. That leaves the coordinate arguments uniform across `StampPDFTextAsImage`, `StampPDFImage`, `StampVariable`, `StampPageNumberBates` and `StampPageNumber`, and real differences between the calls become easier to spot. I also want to shorten the colour assignment to `Color.FromName`. That only works if `System.Drawing` is imported in this file, which it probably is, but I need to check the usings. I also need to confirm that no other `Color` type is in scope, for example from the PDF library's namespaces, because that would make the short name ambiguous or bind it to the wrong type. If there is a clash, I keep the qualification rather than add an alias.

The other handlers get the same kind of treatment. In the image extractor, `outputfi` becomes `imagePrefix`, because that is how it is used in the `ExtractImages` calls. In the bookmark handler, the list is named `AttachmentItems` and the split strings are named `files`/`file`. That naming looks left over from attachment handling, so they become `BookmarkItems` and `entries`/`entry`, since each entry is a `title:page` pair. In the PDF/A converter, `aqAF` becomes `pdfaFlavour`. The text extractor declares `string password = string.Empty;` in two places and never reads it, so those declarations go. The merge handler has a redundant parenthesised `Directory.GetFiles(...)` before `.ToList()`, which I unwrap.

I considered whether to go further in the stamping switch. Each case calls the same method in both branches, with or without the page number, so the calls could be collapsed. That would change structure, not just presentation, so I leave the branching as it is. While aligning the calls, I notice that in the `StampPageNumberBates` and `StampPageNumber` cases the two branches are now textually identical: neither one passes `toolkitArgs.PageNumber`. That is worth a separate look, and this pass keeps the argument lists of those calls unchanged.

For edge cases, the cast semantics are unchanged. `(int)` still truncates whatever `XCoord` and `YCoord` hold, and removing the parentheses cannot change precedence, because each cast already applies to a single member access. The renames are all local, so nothing outside these methods depends on the old names. I still want a search to confirm that none of the removed `password` locals was being read somewhere I overlooked.

Since nothing here should change behaviour, the main check is that the project builds, especially the `Color` reference. The existing stamping, extraction, bookmark, merge and PDF/A tests should then pass untouched. If coverage is thin, a useful test would pin down that a named colour like "Red" still resolves to the same stamp colour. It would also check that each stamp operation receives the truncated integer coordinates, and that a bookmark string of `title:page` pairs still produces the same bookmark items.